The single-line text field widget has an unclear name, zdCZ. That name turns up in many dialogs, so the code is hard to read and search. The widget should have a descriptive name that matches the other UI classes. Every place that uses it, this shape-properties dialog included, should refer to it consistently, and no behaviour should change.

ShapeProp holds its line-width input in m_boxLineWidth. That field is declared as zdCZ and built with new zdCZ() before it gets its bounds, 115, 60, 120, 20, and is added to the dialog. zdCZ is the text-box wrapper over a WPF TextBox. Its cryptic name tells a reader nothing, and other files pile aliases on top of it, such as JTextField, TextFieldItem, OZCTextField and UITextField. I am renaming the class itself to UITextField, in line with UILabel and UIPanel. The old name then no longer exists, so every direct reference has to change. In this file that means the field declaration and the constructor call.

I could keep a global alias from zdCZ to the new name, but that would keep the unclear name alive. The PDF417 page's local alias UITextField = zdCZ also has to go, or it would collide with the real type. The other aliases simply retarget. Nothing about behaviour changes, so a build is the main check. Opening the shape dialog should still show an editable line-width box in the same place.